After the rebranding, the storage, allocation and message-box types that the FusionView controls use still carry the old "Viq" prefix, and so do the properties that hold their arrays. This dialog and its neighbours mix the old brand into code that everywhere else uses the current product name, which confuses anyone reading or extending it. The types and array properties should carry the current brand prefix throughout. Behaviour must not change: the same device paths, the same resource texts, the same allocation logic and the same data exchanged with the blades.

This control works out camera storage allocations. It loads the volume list from the good blade through PsiaSettingsProvider at "PSIA/VIQ/System/Storage/volumes" and keeps only the first volume in _storage. It builds one panel per camera. A camera with no stored allocation starts at 10. On OK it either creates a fresh allocation array, one entry per key in _idToPanel, or updates the entries that getAllocation finds. Errors go through a message box helper, and a ThreadAbortException is reported as a timeout. None of this logic is at fault. The only problem is that every storage and allocation type, and the message box class, still uses the old Viq name.

The rename runs across several files at once. The allocation window, FormatDiskWindow, the camera image settings and the time settings code all use the same types, and the type definitions live in files I also have to touch. I am renaming ViqVideoStorage, ViqVideoStorageList, ViqAllocation, ViqAllocationList and ViqMessageBox to Cyvitix-prefixed names, and ViqVideoStorageFormatType, which is used in FormatDiskWindow. The array properties on the list types get the same new prefix, so callers read list.CyvitixVideoStorage and _storage.allocations.CyvitixAllocation. I am choosing a plain rename over aliases or a compatibility layer. A layer would keep both names alive and defeat the point of the work. The compiler will flag every reference I miss, so a clean build is a good first check.

Some strings must stay as they are. The device path "PSIA/VIQ/System/Storage/volumes" is a resource address on the blade, not a class name, so I leave it alone. The UIText keys "OperationTimedOut", "OperationFailed" and "FailedToGetStorage" are also untouched. In this file, the 10 GB default, the version "1.0" on new allocations and the deviceId normalisation in getAllocation (lowercase, colons removed) keep exactly their current form.

The real risk is serialization. These list types are deserialized from the device's XML, and the save on OK is sent to volumes/0. If the element names come from the property and class names, rather than from explicit XML attributes, then renaming ViqVideoStorage or ViqAllocation would quietly change the names the serializer expects and writes. The blades would then return lists that deserialize as empty, and the code would treat that like a missing or empty volume list. I still need to check the type definitions. Each renamed type and property should carry an explicit element or type name that keeps the wire format, probably the old Viq names, so the XML stays byte-for-byte the same.

The same check applies to VolumeType and the format type used by FormatDiskWindow, because that request body also goes to the device. Any reflection-based or string lookup by type name elsewhere in the project, such as logging, settings caches or XAML references, also needs a search for "Viq". The compiler will not catch those.

A test should pin down the wire format. Deserializing a sample volumes response should give a list whose first entry has its allocations populated. Serializing a CyvitixVideoStorage with one allocation should produce the same XML element names as before. getAllocation should still match a passed "0011aa" against a stored "00:11:AA". A manual pass over the allocation dialog, the format disk window and the error paths would confirm that the message boxes still appear with the same texts.